The Epic Monopoly feature code is full of redundant float casts. They appear on values that are already floats: literal offsets such as 250.0f, 1883.0f, 1475.0f and 11943.0f, and the first reel spin duration passed to SpinAllReels. The casts add noise to timing-heavy animation and sound scheduling code, which makes the offsets harder to read and review. The same noise turns up in shared particle and Goldfish code. I want the casts cleaned out with no change to any timing, position or spin duration, so that the sequencing reads plainly.

Today the multiplier reveal and the epic wild reels setup build their schedules from fStartTime plus fixed millisecond offsets. Every such literal except the 400.0f stagger is wrapped as "(float)1883.0f" or "(float)250.0f", even though the "f" suffix already makes it a float. The same goes for the fade-out of m_pSampleStoryBoardMusic at 250.0f, the 11943.0f fade of pSprites_MultipliersForFeature, and the 1475.0f offsets on the no-multiplier path. Casting a float literal to float is a no-op, so these casts only obscure the numbers that matter when someone is tuning the sequence against the sample lengths.

The first reel set case is slightly different. There SpinAllReels receives "(float)fFirstReelSpinDuration". The name suggests a float field, and if it were a double, dropping the cast would not compile, because C# does not narrow double to float implicitly. So either the build confirms the cast was redundant or it flags a real type mismatch. I'd still check the declaration so I know which case I'm in before relying on the compiler.

The offsets are added to fStartTime, which the method already updates with "fStartTime += 400.0f". That makes it very probably a float, so "fStartTime + 1883.0f" stays float arithmetic and passes the same value to QueueStartAnimation and QueueFade as before. Nothing else in the expressions changes. The multiplier indexing "iMultipliers[i] - 2", the loop bounds over pListReelSets, and the QueueDummyAction calls using GetSampleLength() stay as they are. The comments about the 400 ms stagger and the 1883 ms offset remain accurate.

I'm removing the casts rather than pulling the offsets into named constants, even though the repeated 1883.0f and 1475.0f invite it. Naming them would be a separate decision about which timings are conceptually shared, and it would widen the review. Here I only want the expressions to read as what they are, with values bit-identical to today.

The same tidy-up belongs in the particle lifetime calculation and the Goldfish purple fish points, and those need more care than literals do. In the particle code the expression becomes "(interp*lifetime)/1000.0f". If interp and lifetime are both integers, that product would be computed in integer arithmetic before the division, which could overflow or lose the fractional part of interp. The comment there describes interp as a clamped fraction, which points to a float. I still need to confirm the declared types before dropping those casts. For "mobileYPixelOffset/720f", the float divisor is enough to make the division floating point whatever the offset's type, so the 72 px giving 0.1 behaviour described in the comment holds.

A test, or at least a check, should pin down that nothing moves. The first reel set spins for fFirstReelSpinDuration. The multiplier character, set multipliers and transfer overlay start 1883 ms after their base times, and the no-multiplier animations start 1475 ms after theirs. The feature multiplier fade begins at 11943 ms and the story board music fades over 250 ms. On the shared side, a particle at 0.25 of a 2000 ms life still yields 0.5 seconds, and a 72 px mobile offset still shifts the Goldfish points by 0.1.